When new recipients are added to the global recipients list in Zaltetia, each record is stored with its email, last name and org record OID, but its first name is never saved. Stored contacts should keep the first name from the source record so recipient data is complete.

Today, when the adapter inserts a recipient, it opens an insert row through the RecipientContext and sets the email attribute plus the user attributes "Name" and "OrgRecordOID". Nothing writes OrgRecordInfo.Firstname, so the "Vorname" user attribute stays empty for every recipient added this way. The existing test only checks that the email and the org OID exist in Zaltetia, so it never notices the missing first name. The fix belongs at the same insert, next to the other UpdateString calls, using the metadata's user attribute "Vorname" just as "Name" is looked up. I also need to confirm that the attribute really exists under that name in the Zaltetia metadata.

In the test, right after adding the contact and checking email and OID, I want to read the stored row back. I'll get it by email with FindByKey on a fresh recipient context, call Next, and assert that the "Vorname" value equals contact.Firstname. Then I close the row set and the context so nothing is left open before the later duplicate-email part of the test runs.